In multiplayer, the final elemental attacks do not reach other players properly. The earth final attack sends its effect message to remote peers with fewer arguments than the other elements, so remote clients probably never play it. The fire and blackhole attacks send it with the opposite leading flag from earth, so remote clients probably handle them wrongly. Separately, the earth attack can throw an index-out-of-range error when it finishes. All three elements should show their effects on every connected client, and the earth attack should end cleanly.

Every element branch of this attack tells other peers to show its effect through the "ProcessElementalClient" RPC with RPCMode.Others. The fire and blackhole branches send seven arguments: a leading bool, effectKeyword, an effect name, the element as an int, another bool, meleePos, and an int. The earth branch sends only five: true, effectKeyword, currentEffectPlaying[0], the element, and the loop index i. Unity's legacy networking finds the receiving method by matching the argument list, so a five-argument call against what is probably a seven-parameter handler will fail on the receiver or never dispatch. That would explain earth effects not appearing on remote clients.

The leading bool is inconsistent too. Earth passes true while fire and blackhole pass false, on both the main-effect path and the start-effect path. I still need to check what that first parameter means inside ProcessElementalClient. Earth is the branch that calls it once per effect step, so I infer true is the value that makes the client actually play the effect. I'll set it to true in all four fire and blackhole calls so every element uses the same call shape.

For earth, I'll send the full seven arguments: keep the leading true, the element and the effect name, insert true and meleePos before the index, and move i into the last slot. This is better than adding a five-argument overload on the receiving side. One handler keeps the client logic in one place, and it avoids the legacy RPC system resolving between overloads, which is unreliable. Keeping i in the final int slot lets the client still tell the earth stages apart, just as fire and blackhole pass 0 there. I can't yet confirm that the client uses meleePos for earth; it costs nothing to send and keeps all calls identical.

The second fault is at the end of the earth routine. After the loop it writes currentColliderTransform[currentColliderTransformIndex] = null without checking the index. The loop advances that index, so it can end equal to the array length, and the write then throws. Because this is a coroutine, the throw stops it before isExecuting = false runs, which probably leaves the attack stuck as executing. I'll guard the write with currentColliderTransformIndex < currentColliderTransform.Length, so it only clears a slot that exists and isExecuting is always reset. A negative index isn't guarded, but nothing visible here makes the index go negative.

Testing needs two connected peers. Fire, earth and blackhole each need checking on both the main-effect and start-effect paths, and the remote peer should show each effect at meleePos. Earth should show each stage in order, with no RPC errors in the log. A separate test should run the earth attack to the end of all its stages and confirm that no exception is thrown and isExecuting returns to false, so the attack can be used again.